ChallengeButtonHandler is full of redundant casts. It writes (int)currentChallenge.matchesWon where matchesWon is used as an array index, as the bound passed to the progress bar, and when it is copied into a local int. These casts add noise to code that is already fiddly about reward tiers. They should go, with no change to which rewards are shown or how the progress bar fills.

Right now the handler looks up the current reward by indexing challengeData.rewardList with (int)currentChallenge.matchesWon. If the list is longer than matchesWon + 1, it looks up the next reward with (int)matchesWon + 1. On the last tier it reuses the current reward, so both deltas read "+ 0". Further down it copies matchesWon into a local with a cast and casts again when calling progressBar.Initialise. The cast is only redundant if matchesWon is already an int. The unguarded comparison rewardList.Length > currentChallenge.matchesWon + 1 suggests it is, and passing it straight to Initialise relies on that. I still need to confirm the field's declared type before relying on it, because dropping a cast from a narrowing type would stop compiling.

I am dropping the casts and leaving the logic alone. The existing comment says this block needs currentChallenge set and the list longer than matchesWon. That requirement, the last-tier fallback and the rewardList.Length - 1 block count all stay exactly as they are. The same cleanup runs through other files too: the redundant GlobalAppData cast, the "as StoreCardHandler" after Instantiate, and the StoreItemData upcasts. Nothing new needs a test. A clean compile plus the existing reward-delta and progress-bar behaviour, including the last-tier "+ 0" case, should stay unchanged.